The UI tests for the GGT tab check that events are logged, but they do not check the data those events leave behind. A wrong row value, or托管单元 boxes left filled after re-entry, would go unnoticed. I want the tests to also assert the visible state after cancel and after re-entry.

Right now the done-grid test raises OnCellContentClick on the cancel column of row 0. It only asserts that the "CancelClick" log line appears. Nothing confirms what the grid holds afterward. I'll add an assertion that done.Rows[0].Cells["Done_LSNo"].Value is still "GGT20261214003". That pins down which record sits in row 0 after a cancel and catches any change that shifts or rewrites rows. In the other test file, the matching check reads Cancel_WTSL on CancelDGV row 0 and expects "1000".

In the ZTG flow, the test clicks ZTG_Return_Button and asserts SelectedIndex is 1, then stops. I also want to cover re-entry. After that, I'll click List_Fill_Button again and assert ZTG_ZCTGDY and ZTG_ZRTGDY are both empty. Checking their concatenated Text against "" covers both boxes in one assertion. The probable regression is stale托管单元 values carrying over into a new entry. If the fill handler doesn't clear them yet, that handler will need a look.